Clicking a slider track with this behavior snaps the value to multiples of TickFrequency counted from zero rather than from Minimum. When Minimum is not a tick multiple, the value lands off the visible ticks and can even fall below Minimum. Snapping should align to ticks starting at Minimum.

The click handler turns the pointer position into a ratio and maps it onto the range as Minimum plus (Maximum minus Minimum) times ratio. That mapping is fine. The snapping step is the problem. It floors selectValue divided by TickFrequency and multiplies back, which rounds down to the nearest multiple of TickFrequency measured from zero. WPF lays ticks out from Minimum, so with a Minimum like 3 and frequency 5, a click near the left end computes 0. That is below Minimum and gets coerced, and every other click lands between visible ticks. The existing comment even admits the rounding is counted from zero.

I want to shift into Minimum-relative space before flooring. I subtract Minimum, floor the result divided by TickFrequency, multiply back, then add Minimum. When Minimum is 0 the result is the same as before, so the comment's example of 37 becoming 35 still holds. Rounding to nearest would also be possible, but keeping floor preserves the existing snap-down feel. Clicking at the far right can still snap below Maximum when the range isn't a tick multiple, and that is acceptable. A TickFrequency of zero would still divide by zero, as it does today. Tests should pin a Minimum of 3 with frequency 5 so that any click yields 3, 8, 13 and so on and never less than Minimum, plus a Minimum-zero case matching the old results.